The protobuf deserializers in DorneLix read a field value into a throwaway local and then copy it straight into the message property. This makes the generated read paths noisy and harder to review. I want each value assigned directly, with the same behaviour as before.

In this file the read path for MSG_SC_TransportSynInfo.CarryInfo has a field branch that calls source.ReadInt32() into a local named int32 and then assigns it to obj.finish_time. Another branch resolves an ErrorCode into eNonZero, copies it into eNonZero1, and then assigns that to obj.ret. Neither local is used again, so they add lines without adding meaning. The same pattern appears across the other deserializers, so I am cleaning it up everywhere and not only here.

I'll assign source.ReadInt32() to obj.finish_time directly, and assign eNonZero to obj.ret directly. The order of operations stays the same. The read still happens after the NoteObject/instance setup, the enum switch and its fallback to ErrorCode.SUC stay untouched, and the Specified flags are still set right after the assignment. No types change, because the locals had exactly the property types. A round-trip test should check that finish_time and ret, with their Specified flags, come out identical for both present and absent fields.